In 主从报表运行, double-clicking a node of the navigation tree chosen in 主从报表设计 should fill the report sheet that has the focus. When that sheet is a 列表 begun from the shipped 列表 template, it is not handled as a list: the node double-click always takes the loading path meant for CELL sheets. A 列表 that shows the order's lines and, below them, a field of the order itself (such as its customer) should come out with both the lines and the order's value. Reports laid out this way are common, so the list must fill correctly and the existing test should cover the master-table field below the band.

Today NavigateTree_NodeMouseDoubleClick calls GetCellNodeCondition directly, so every double-click goes down the CELL path whatever the sheet's template is. OpenRelationData already chooses between CELL and LIST using NormUtility.GetRPTViewType, but it reads this.ActiveSheet, and its LIST branch goes straight to the HaveOutData check. The comment there says a sheet that already holds data has its markers reset before GetListNodeCondition. A 列表 whose band table is the lines and that also places a field of the orders table below the band is probably never filled the way its template asks.

My plan is to route the double-click through OpenRelationData instead of adding a second LIST check in the handler, so there is one place that decides the loading path. I will take the sheet from this.ActiveCell.ActiveSheet, because the sheet in focus is the one the user means to fill. In the LIST branch I will first reload the blank template with ReLoadSheet, as the CELL path does. Then HaveOutData is false, and RefreshListRelationDic finds the markers again before GetListNodeCondition runs. This works the same way whether or not the sheet was filled by an earlier double-click. If ReLoadSheet fails, the method returns and leaves the sheet alone. The comments at the AfterSelect wiring and in the handler should name OpenRelationData, not GetCellNodeCondition.

The test stores the LIST sheet for the lines with COL_NRM_ITEM and COL_NRM_QTY on row 1, and I will add a ReportField for the orders table's COL_NRM_CUSTOMER at row 3, column 0. The order has two lines, Bolt and Nut, which fill rows 1 and 2. The band probably grows by one row, so the customer field should end up at row 4 rather than row 3. The test should assert that sub.Cells[4, 0] reads "Acme", alongside the existing checks on the lines and the quantity "3". That pins down both that the list is filled and that a field from the master table below the band shows the selected order's value.

The file's header comment describing the 主从报表运行 case also needs a clause saying the 列表 shows the order's customer below its lines.